The OBS operator panel beside a streaming monitor does nothing. Pressing a URL row or sending a typed address does not start the stream. Choosing a camera set-up does not switch which objects are active. The bust-up button does not aim the monitor's selfie camera at the user's avatar. The panel's buttons should drive the monitor the same way the monitor's own actions do, so operators can actually run a live show from it.

SetupOBStoControllerUMP picks up or adds the monitor's VideoPlayer, turns off playOnAwake and returns itself as the controller. It accepts the operator panel as ui and then ignores it; the doc comment even says the player does not need it. So the panel's callbacks are never assigned, and every button on it is dead. The fix is to recognise the panel when ui is an IW_BridgeGimmickLiveFloorUI and set its hooks here. The controller is the one place that holds both the monitor and the panel, so wiring them anywhere else would need a second lookup.

funcSendURL_ should act as a URL action does: stop any selfie-avatar check on obs.obsSelfieCamera_, then call obs.BeginStreamingOBS(url). Probably the panel itself already skips empty typed input, which needs a look. funcCameraSet_ switches off the objects of every set in obsCameraActiveData_ before switching on the chosen set's objects. That way objects shared between set-ups end up active. funcSelfieCamera calls IW_BridgeGimmick.instance.SelfieCamera on the monitor's selfie camera. A plain monitor passes no panel, and the type check leaves it untouched.

A test should press a default URL row and check the video plays that URL. It should do the same for a typed address, then send an empty one and see the URL unchanged. It should flip between two camera set-ups and check which objects are active. It should press bust-up and wait for the selfie camera to appear. The timeline buttons belong in the same test, together with restoring the stage light's values when the timeline stops.